The `IFSCL.Core` namespace and its sub-namespaces are being folded away, but many files still import them, along with other stale imports such as `GK`. The project should compile with no leftover references. The CD-reader command class should also allow its large syntax handling to live in more than one file.

Right now PrgLecteurCdCMD imports `GK` and `IFSCL.Core`. It already sits inside `IFSCL.Programs`, so whatever it used from `IFSCL.Core` probably resolves through the enclosing `IFSCL` namespace once those types move there. I don't think the `GK` import is used here, but I still need to check that. The same stale import shows up across the codebase, in `IFSCL.Core`, `IFSCL.Core.Lib` and `IFSCL.Core.Sngltn`, plus a few unused ones like `IFSCL.Data`, `IFSCL.GUI` and `EnhancementPack`. I'll remove them everywhere in one pass instead of adding aliases. The one exception is a file in the `Pathfinding` namespace, which isn't nested under `IFSCL` and so needs an explicit `using IFSCL;`.

I'm also marking PrgLecteurCdCMD as `partial`. The class is a long dispatcher over argument counts, and this lets its syntaxes be split into separate files without changing behaviour. Nothing else about the class changes. The check is that the whole solution builds with no missing-namespace errors, and that the CD-reader commands still parse the same way.